The inbound integration worker processes every due message regardless of tenant. We need a per-tenant switch, set through ABP setting management, so an operator can turn inbound integration off for a tenant. That tenant's messages should then be marked ignored instead of handled. The setting must persist in the module's PostgreSQL database.

The EF Core module today depends only on the domain module and the PostgreSQL provider. IntegrationDbContext maps just IncomingMessages and OutgoingMessages, so there is nowhere to store per-tenant setting values. A per-tenant gate read through ISettingProvider and written with ISettingManager.SetForTenantAsync needs the setting management store. I add AbpSettingManagementEntityFrameworkCoreModule as a dependency. I also make IntegrationDbContext implement ISettingManagementDbContext, with ReplaceDbContext, so the AbpSettings table lives in the same database and unit of work and no second context or connection string is needed. ConfigureSettingManagement has to run in OnModelCreating. The schema created at start then includes the settings tables.

The test base truncates only the message tables today. It must also truncate "AbpSettings", or a gated tenant would leak into other tests. A test should set the setting to "false" for one tenant and check three things. That tenant's message ends up Ignored with "integration disabled". Another tenant's message is processed. A message with a future NextAttemptAt stays Pending.